In the setup code's RemoveFromToolbox, the local variable holding the Visual Studio 2008 automation type from GetTypeFromProgID is named "typ". The name is terse and unclear. Give it a descriptive name so readers can see it is the DTE type. Behaviour must not change.

RemoveFromToolbox looks up the COM type for the "VisualStudio.DTE.9.0" ProgID. It checks that the type is not null and then passes it to Activator.CreateInstance to start a separate DTE2 instance. The comment there warns that every exit path must quit and release that instance. The local holding the type is called "typ", which says nothing about what it holds. That matters in a method where the reader already has to track the lifetime of a COM object. I'll rename it to dteType, which matches dte2 and the ProgID it comes from.

This is a rename inside the method and nothing more. The name appears only in the declaration, the null check and the CreateInstance call, so those three places change together. The control flow, the try block and the toolbox lookup stay exactly as they are. No caller can see the local, so nothing else needs to change. No new test is needed beyond confirming that the project still builds.